Fast-forwarding a story chain while a character is partway through a walk goes wrong. Skipping the walk should leave the character at the walk's destination and complete the walk step exactly once, just as carrying steps already behave. Today the forced interruption sets off the walk's own interruption handling, so skipping can misfire instead of cleanly finishing. This breaks chains that skip ahead.

In WalkStoryEvent, the normal start path builds a MoveToPointCharacterAction as a local, hooks onDoneEvent to OnReachedDestination and onInterrupted to OnWalkInterrupted, then runs it. OnFastForward calls character.stateMachine.ForceIneruptCurrentAction() and then teleports the character with a TeleportCharacterAction. The forced interrupt fires onInterrupted on the running walk, so OnWalkInterrupted runs even though the skip is deliberate. I expect it then reacts as if the walk had been disturbed, on top of the teleport finishing the event. Since the walk action is only a local, OnFastForward has no handle to detach that handler first. My fix stores the walk action in a moveAction field on the event and removes OnWalkInterrupted from it before forcing the interrupt. The teleport keeps its own local inside OnFastForward, so I refer to the field as this.moveAction. I still need to check what happens when fast-forward comes before the walk has started and the field is still null.

For the test, I extend the existing story-chain fast-forward case with a walk to (-3, 0) after the carry steps. I let two engine frames pass so the walk is really running, then fast-forward. The test should pin that currentIndex moves to exactly 6 and that bertram ends within 0.01 of the destination.